The test suite has grown overlapping cases: several unit tests check behaviour that the end-to-end scenario tests already drive through the real pages. That costs run time and means one behaviour change breaks tests in several places. Trim the redundant cases so each behaviour is checked once, ideally through the user-facing flow, without losing any of the checks.

PlatformTests currently covers the stores, the console log and the TCP connection. ConsoleLogSavedLineByLine builds a ConsoleMessageService with a null first argument, the resolved IMvxMessenger and a FileStore, adds two lines, calls SaveConsoleLogAsync and checks the file line by line. It is the only reason this file imports ObsaLix.WPF.Services. The same kind of duplication shows up in the services tests, where the configuration round-trip, the C3540 slot and resolution check and the inventory reload are all dropped. Their key assertions move into the scenario tests: the 4K resolution, a window alias that survives save and load, and the display appearing in a freshly constructed EquipmentManagerService.

I plan to drop the console-log test, the now-unused using and the mention of the console log in the class summary. That leaves the summary naming only the stores and the TCP connection. Before I remove it I still need to confirm that a scenario test saves the console log and compares the file contents. If none does, that check should move into the flow rather than disappear. The store and TCP tests stay as they are.